When the sector sheet loads, its tag choices can show up after the load method has already returned, and they get filled in from a background thread. Loading should finish only once tags are in place, and the UI-bound collection should be updated on the UI thread.

Right now the load method awaits Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and awaiting the outer task only waits until the lambda reaches its first await, which is the call to ApolloServiceProxy.Tag.GetListByTo. The method can therefore return before the tag result is processed. StartNew also runs the lambda on the default thread-pool scheduler, so the continuation that adds MultipleSelectionBoxItem entries to the tag collection probably runs off the dispatcher. That is risky for a collection bound to WPF controls.

I'll keep the StartNew shape and fix it in two ways. I pass TaskScheduler.FromCurrentSynchronizationContext() so the lambda starts on the UI context and its continuations come back to it. I call Unwrap() so the await covers the inner task all the way to completion. That needs CancellationToken.None and TaskCreationOptions.None, plus a using for System.Threading. Awaiting the service call directly would also work. I'm keeping this form so the change stays small, and I'm updating the comment to match the new behaviour.

This relies on the method being called from the UI thread. If there is no synchronization context, FromCurrentSynchronizationContext throws, and the call sites still need a check for that. With Unwrap, an exception thrown inside the lambda now reaches the caller instead of being silently dropped. A test should confirm that the tags are populated when the method returns, and that they were added on the dispatcher thread.